Across the structural cut-opening code, many files import namespaces they no longer use. Examples are Mui.Properties, Repository.Errors, Models.SleeveAccessories and Trash. This clutters the files, creates false dependencies on old or possibly retired namespaces, and makes later refactoring harder. The files should import only what they actually use.

The file in the PreJoinOutlineSearch namespace under OpeningJoining.InsertionData.OpeningBoundary imports FenteTia.CutOpening.Structural.Mui.Properties and FenteTia.Repository.Errors. As far as I can tell, nothing in it refers to a resource string or an error type from either. They are probably left over from earlier code that localized messages or reported repository errors. The same pattern shows up across the project: stale usings for SleeveAccessories, Trash, Extentions, OpeningElevation, ValueDefinition and several BuisnessLogic sub-namespaces. I'm deleting the dead imports and leaving the code alone. Adding aliases or reorganizing the namespaces would be a bigger change than the problem calls for.

The risk is an extension method or type that resolves only through one of these imports. Any such case fails to compile rather than changing behaviour, so the build is the check. I still need to confirm that nothing here relies on a Properties resource class. Behaviour should not change, so a full solution build passing with no new errors is the thing to pin down, not a new test.